Equipment slots accept any held item: dropping a weapon such as the axe onto the head slot fits it there. A slot should refuse an item meant for another slot. The player keeps holding the item, and nothing appears on the character.

The plugin test already walks an axe from the bag into the cursor and then swaps it into the weapon slot. The equipment slot's tap handling probably places whatever UIItemSlot.heldItem contains without comparing the item's InvBaseItem.Slot to the slot's own. So a weapon can land in the Head slot, and InvEquipment may spawn its model on a head attachment point. I want the check made where the equipment slot handles the drop. That means a mismatch leaves both the held item and the slot contents unchanged. The cursor is not emptied and equipment.GetItem stays null.

To pin this down, I give the hero a Head InvAttachmentPoint so that a wrong equip would visibly spawn "AxeModel(Clone)". I also add a UIEquipmentSlot for Head and tap it while holding the axe. The test should assert that the axe is still held, the head slot is empty, and no axe model exists. The existing swap into the hand slot then follows to show that a valid slot still works.